When a button control has both custom onclick JavaScript and a confirmation message enabled, the control writes two onclick attributes. The browser keeps only one, so either the confirm prompt or the custom script is lost. Both should work: confirm first, then run the custom script only if the user accepts.

Right now the render method writes an onclick attribute holding OnclickJS whenever it is non-empty. Later, when IsConfirm is set and ConfirmMsg is non-empty, it writes a second onclick holding "return confirm('...')". Duplicate attributes on one element are invalid, and browsers typically honour only one of them, so one behaviour silently disappears. The fix is to emit a single onclick. I skip the early write when the confirm case applies. In the confirm branch, if OnclickJS is present, I write "if (!confirm('msg')) return false; " followed by OnclickJS. Otherwise I keep the plain "return confirm(...)".

Putting the guard before the script, rather than returning the confirm result and appending after it, lets the user's script run after acceptance and still control its own return value. The message is still passed through JSEncode. Custom onclick scripts that break when prefixed this way, for example a leading function body, probably need a look. Tests should check four things: only one onclick is rendered, the plain confirm case is unchanged, OnclickJS alone renders as before, and with both set the guard comes before OnclickJS.